On Linux under Mono, the application sometimes crashes with "double free or corruption" when a measurement finishes or is aborted. The dialog-button refresh, including the G7 pass/fail summary, must run without racing other UI work on the drawing library so the app stays up.

The measurement-finished handler and `OnMeasurementAborted` call `RefreshDialogButtons` directly. These callbacks probably fire on the measuring thread, so the refresh runs off the UI thread. Part of that refresh is the G7 pass/fail step, which builds a `FrmG7Summary`. Creating a form lays out text, and Mono's drawing library cannot do that on two threads at once. Its native heap gets corrupted and the process dies with "double free or corruption".

I will route both calls through `SynchronizedInvokeHelper.ExecuteOnCreateThread(m_pnlToolBarTop, ...)` so the work runs on the thread that created the panel. The aborted path needs a lambda to pass `true, bAborted`. The flags set just before the refresh, such as `m_bMeasurementInProgress`, stay where they are. In the aborted path the existing try/catch now wraps the marshalling call. Exceptions inside the refresh may or may not come back through it, depending on whether the helper invokes synchronously, so that needs a look. A test should fire finish and abort from a worker thread and assert that `RefreshDialogButtons` runs on the panel's thread.